Every call to DLMSProperties and PropertyWithDLMSCode has to pass the recursive flag, even though a search that goes through child objects is what callers almost always want. New code, such as the template and naming helpers, should get the deep search just by naming the object (and the DLMS code for the lookup). Callers that pass the flag explicitly must keep working unchanged.

Right now both extension methods on IObjectBase, DLMSProperties and PropertyWithDLMSCode, require the recursive bool. DLMSProperties first yields the object's own properties whose DLMSSpecs() is non-empty, and then the children's. PropertyWithDLMSCode checks the object's own Properties first and only searches children when recursive is true. Callers that just want "find it anywhere below this object" still have to write true every time. Giving recursive a default of true removes that noise. It keeps source compatibility, because existing explicit arguments still bind, and it doesn't need a second overload that could become ambiguous with the flagged one.

One thing to check is whether an overload of PropertyWithDLMSCode with a similar parameter list exists on another receiver type; the method calls Properties.PropertyWithDLMSCode(dlmsCode) on the collection. Optional parameters are baked in at call sites, so other assemblies that depend on this one probably need a rebuild. A test should cover three cases: with the flag omitted, a property on a child is found; with false, it is not; and the object's own property still comes before the child's.